Several admin test classes each carry their own copy of the same helpers: a random unique name, finding the grid row that shows some text, paging through a grid until that row appears, and getting a row control's postback name. The copies differ in small ways and drift apart. The tests should share one version on the Site test helper, so each test is shorter and all of them behave the same.

Today the photo tests have Unique, Row, Command and FindRow. The video tests have InRow and ToPageWith, which stops after a fixed page count and checks the whole page instead of one row. The staff tests have NewUser and RowLink, and RowLink splits the page on "<tr". The ways they find a postback target also differ. Command and RowLink only match __doPostBack LinkButtons. InRow also picks up an input's name by matching a ctl00$…$control path ending in & or a quote. I'll move these onto Site: a static Unique(prefix), an instance Row(text) that matches whole <tr>…</tr> blocks, a FindRow(grid, text, fields) that pages through, and a static Target(row, control) built on InRow's broader regex, so both link buttons and inputs resolve.

FindRow keeps going only while the page links to the next page. That replaces ToPageWith's fixed cap. It also reposts the list's filter fields with every page, which the video test needs when it filters by approver. If nothing is found it returns null. Target on a null row would probably throw, and the test would then fail loudly, which is fine. Each caller then drops its local copy, and the using directives it no longer needs go with it. The existing tests serve as the check.